The bit compiler has three problems in ordinary use. Numbers like "1.5" or "1.5r" come out wrong, or fail to parse, when the machine's culture uses a comma as the decimal separator. An escaped space ("\ ") still splits the token it sits in. And "%rnd(a,b)%" or "%rnd(a,b,)%" with no kind given is rejected, when it should be sized from the maximum, just as an explicit kind is. Results must not depend on the host locale.

The float path calls Convert.ToDecimal, Convert.ToDouble and Convert.ToSingle on the matched text without a format provider, so the thread culture decides how the point is read. Under de-DE, "1.5" is not read as one and a half. I pass CultureInfo.InvariantCulture to all three. That is better than swapping the thread culture around the call, because that leaks state and is fragile. The HexExpression parsers that call Convert.ToDouble need the same fix so that the two front ends agree. In the tokenizer, the whitespace split checks only _inGroup, so a space after a backslash still ends the token. Adding !_escape keeps it inside. The escape should cover only that one character, so a ';' right after it still starts a comment.

For CompileD2, Regex.Split merges runs of separators, so "%rnd(1,5,)%" and "%rnd(1,5)%" both give four parts with "%" last. In that case I insert an empty kind and let the existing five-part path take over. That is simpler than changing the regex, which would affect the other forms. The empty kind then has to mean "sized from max" downstream. The HexExpression type check must also reject an empty string, because "1234dft".Contains("") is true and indexing [0] would throw. Tests should run under de-DE for 1.5, 1.5r, incr with 0.5 and rnd with 1.5. They should also cover "%rnd(5,5,)%", "%rnd(258,258)%" big-endian, and "01 \ ; 02" giving "01".